When a WCF service call fails and leaves the client channel faulted, the cleanup in the finally blocks still tries to close the proxy. That throws a second exception, which hides the original error. Cleanup needs to tear down faulted channels without masking the real failure.

In both service-call paths, the finally block calls proxy.Close() unconditionally. In the second path, WaitingHelper.Close() runs just before it. Close on a channel in the Faulted state throws a CommunicationObjectFaultedException. An exception thrown from a finally block replaces whatever exception was propagating, so the caller sees a generic "channel faulted" error instead of the actual fault. In the first path, the using block then disposes the proxy, which probably hits the same problem again.

I check proxy.State against CommunicationState.Faulted and call Abort() in that case, otherwise Close(). Abort doesn't throw on a faulted channel. I keep both call sites shaped the same so their behaviour matches, and I leave WaitingHelper.Close() first. Close can still throw on timeouts in non-faulted states, but that is outside this fix. A test should fault the channel during the call and assert that the original exception, not a faulted-channel one, reaches the caller.